The podcast queue window's download list can misbehave while it refreshes. A background timer replaces the array the list is bound to while the UI thread may still be redrawing it, which can cause flicker, stale rows or exceptions. The list should only ever be bound to a snapshot swapped in on the UI thread.

Today a System.Threading timer callback computes kbps and disk-space figures and assigns `this.view = dlm.getDownloadView()` directly. The UI-side update method later does BeginUpdate, sets `listQueue.DataSource = this.view` and invalidates. Because `view` is the array the ListBox is bound to and uses for painting, the timer thread can swap it at any point, even mid-paint or between the DataSource assignment and the redraw. The control's bound list and the field then disagree, which probably explains the glitches.

I'll make the timer write into a separate field, `pendingView`, and let the UI update method copy `pendingView` into `view` just before binding it. From then on `view` is only ever touched on the UI thread. I prefer this to a lock: the handoff is a single reference assignment, and the arrays are freshly built, not mutated in place. An Invoke from the timer would block the timer thread on the UI. `pendingView` starts as an empty array, so the first refresh binds something valid. The other fields the timer sets, such as kbps and the disk-space values, are still written on the timer thread. A test should check that `view` changes only during the UI update.